Programs still refer to the file-handling type `GxFile` in the global namespace, but it now belongs in `GeneXus.Utils`. Those references no longer resolve, so the procedures that read, write or zip files stop compiling. Every reference should point at the type in its `GeneXus.Utils` namespace.

In this program, the file variable `AV24file` is declared as `global::GxFile` and created with `new global::GxFile("")` during initialisation. Those names only resolve while `GxFile` sits at the root namespace. The type probably now lives in `GeneXus.Utils`, like the other utility helpers, so both the field type and the constructor call have to name it there. Other procedures have the same problem with their own file fields, such as `AV167file` and `AV82file`. A few files that use `GxFile` unqualified need a `using GeneXus.Utils;` instead.

Here I write the full name `GeneXus.Utils.GxFile` rather than adding a using directive. The current code already spells the type out with full qualification, and keeping it that way avoids clashing with any other `GxFile` that might be in scope. The declaration and the constructor call must change together, or the assignment will not type-check. The real check is that the whole project builds. A test should also cover a path that creates and writes a file through this type, such as writing and zipping the processed NF-e XML, to confirm it behaves as before.